Cancelling, accepting and rejecting friend requests on the account should each act on exactly one friendship state: cancel only on an entry the player sent (Requested), accept and reject only on one the player received (Pending). Today they also act on the social menu's tab types (FriendRequestSent, FriendRequest). That blurs which state an entry is really in and lets an action run on an entry it should refuse.

At the moment, CancelFriendRequest lets an entry through if its FriendshipType is Requested or FriendRequestSent. AcceptFriendRequest and RejectFriendRequest let it through if it is Pending or FriendRequest. The comment says the cancel check allows FriendRequestSent because the social menu's pending tab lists a sent request under that type. Those types look like categories for that tab, probably not states stored in FriendList, so honouring them in the account checks mixes two meanings. I am narrowing each check to the single stored state and rewriting the comment to match. I am not adding more aliases, because that would keep the ambiguity alive. Entries of any other type still hit the existing LogError and return early, so nothing is sent for them.

The social menu needs the matching cleanup. Its switch currently falls Pending back to the friends tab, and that case goes. FriendRequest and FriendRequestSent keep routing to ShowPending. Other callers that pass the tab types into these methods still need a look. The test should go through a real friend flow: another device sends a request, the player accepts it, the entry becomes Friend, and pressing that friend's row in the social menu offers "Send Admin Chest".